When several packets arrive together, or a packet ends exactly at the end of the buffer, the socket receive path splits them incorrectly. Messages lose characters of the next packet's header, or extraction throws. Each packet between "#PACK$" and "$PACK#" should be queued whole, and any remaining data should stay buffered.

In cSocket's receive loop, I find the header with IndexOf("#PACK$") and the trailer with IndexOf("$PACK#"). I then cut from start to end plus 10, and drop everything up to end plus 10 from orgStr. The trailer is six characters, so 10 overshoots by four. If the trailer is the last thing in the buffer, Substring runs past the end and throws. If another packet follows, the extracted message carries the first four characters of the next "#PACK$". Those characters are then removed from orgStr, so the next header is not found and that packet is lost. The fix is to use 6, the exact trailer length, in both the extraction and the buffer trim. I keep the numeric literal to match the existing style, but it must stay tied to the trailer's length.

Alongside this, the file gains a using for ES2_Im_Server. Other files in the namespace are being adjusted at the same time, so I still need to confirm that everything compiles. A test should cover three cases. First, two back-to-back packets must be enqueued to modMQ intact, each ending in "$PACK#". Second, a buffer ending exactly on a trailer must not throw. Third, a trailing partial packet must remain in orgStr.